Level nodes carry a copy of the map layer and a back-reference to their building. Buildings already hold both through their own layer and nodeID, so the two copies can drift apart. Nodes should hold only ID, position and edges. FindRoute should also stop being part of the class's public surface, since outside code has no need to call it.

When a level loads from Model_Map, each MapVO_Node becomes a LevelVO_Node. The load copies n.layer onto the node. When a building exists, it is created with nodeID = n.ID and layer = n.layer, and then also stored back on node.building. That is the same fact kept in two places. The building side is what the level keeps in listOfBuildings, so I keep that side and drop layer and building from LevelVO_Node. A building's node can still be found by matching nodeID against listOfNodes. The node keeps the flipped position, and the building keeps taking its position from node.position, so nothing changes there.

FindRoute loses its public modifier and becomes private by default. Before I do this, I need to search the project for any external callers of FindRoute and for any reads of node.layer or node.building. Anything that reads them will no longer compile and has to switch to the building's own fields. A test should check that every building still has the right layer, nodeID and position, including when flipH mirrors the x coordinate, and that routing between nodes inside the class still works.